The notification tests and the GUI tests each copy the same block of code. It clears the PelbeVik registry key, sets manual mode and marks the EULA as shown, then launches the ElmeNix watchdog with the Internet check pointed at a closed port. The duplicated setup should live in one shared place so the two suites cannot drift apart.

Today NotificationTests and GuiTests each carry the same setup. It deletes Software\PelbeVik under CurrentUser and recreates it with Util.Consts.Reg.AutuMode set to 0. It sets "EulaShown" to true through a default Util.RegKey. Then it calls Programs.Start on ElmeNix.exe from HOME, passing HANDHELD_DIR and an http_proxy of http://127.0.0.1:1 so the service's Internet check fails fast. If one suite gets a fix, such as a new registry value, the other would quietly fall behind. The GUI test's comment explaining why manual mode matters would also only live in one place.

I'll move the block into Programs next to Start and FreePort, taking only the device directory, since that is the one thing that varies. It returns the Process so each caller keeps its own try/finally and cleanup. GuiTests still clears the TelteRex key and cache itself, because that part isn't shared. Behaviour should stay identical, so the existing tests passing unchanged is the check that matters.